The push notification parser decides whether to navigate by checking the notification type against a bare literal 2. It also calls ToString() again on values that are already strings. Nobody reading the code can tell what type 2 means without checking the backend contract. Today only the NewMessage notification navigates, to the messages page. Please express that check in terms of the named notification type so the intent is clear and harder to break, and tidy the redundant conversions. Behaviour must not change.

The parser reads the contract, customer and policy ids from the parameters dictionary. Each value goes through ?.ToString() into a string variable, and that string is then passed to int.TryParse with another ToString() call. In the contract and customer branches it is even another null-conditional ToString(). Those calls do nothing, because the variable is already a string or null, and int.TryParse accepts null and simply returns false. I can pass the string straight through. The IsNullOrWhiteSpace guards stay where they are, so the results are the same.

The real problem is the type check. The code compares the parsed value with the literal 2 and, on a match, sets NavType to MessagesPageModel and invokes _onNavigate. I compare against (int)NotificationType.NewMessage instead. I do not switch the parsed value to an enum with Enum.TryParse: an unknown number would still parse into an undefined enum value, and the existing "unparsable leaves ids set but raises nothing" path is easier to keep with int parsing. The comment gets the NewMessage name too. The enum does not appear in this file's lines, so I need to check that NotificationType exists, that NewMessage is exactly 2, and that the right namespace is imported. If any of that is missing, it has to be added elsewhere.

A test should pin the behaviour. A type of "2" raises navigation to MessagesPageModel after the ids are parsed. Other numbers and non-numeric or null types raise nothing but still leave the ids set. Null or blank ids leave the corresponding properties unset.